Restoring a saved bus-deskew setup goes wrong when the instrument list has read-only instruments, or a different number of instruments than were saved. Saved data ends up on the wrong instruments, or loading stops early. Logic-analyzer module sources are also never recognised when their index is worked out, and a source's saved model name is looked up from the wrong source. Saved setups should restore onto the right instruments and sources.

When the instruments load, the loop runs n from 0 to nInstCnt and calls LoadData(InstIndex) on m_aInstrumentList[n] for every entry. Read-only instruments therefore use up saved slots, so every later writable instrument gets the wrong record. If the list is shorter than nInstCnt, the indexer throws. The empty catch swallows that and quietly abandons the rest of the load. I will bound the loop by both the list count and InstIndex < nInstCnt, and only advance InstIndex for instruments that are not ReadOnly. That way the saved records map in order onto the writable instruments.

In the data-source index code, GetType().ToString() returns the namespace-qualified type name, so the comparison with "LAModule" probably never matches. I will compare GetType().Name instead. In the else branch, GetSerializationInfo is called with p_iDataSource rather than the current loop item objDatasrc, so each iteration reads the same source's model name. It should read objDatasrc. Tests should check that a mix of read-only and writable instruments restores the right data onto each writable one, that an instrument list shorter than the saved count loads without losing data, and that LAModule sources are counted.